Several test classes each carry their own copy of the helper that silences a level's spawning and clears its lanes. They also each carry their own copy of the run-frames-until-a-condition loop. One class even borrows these from another test class. The copies can drift apart. These should be shared test utilities that every test class uses the same way.

Today one test class builds its manager by zeroing the "likelihood" field for each spawnable kind. It then clears spriteList0 through spriteList60 of everything that isn't a Snake. The player-hit tests have a Quiet of their own, and the timer and billboard tests reach into PlayerHitTests.Quiet to get it. Each class also seems to define its own Until loop. The shared Play helper class already holds Manager, Get, Set and frame stepping, so both belong there as public statics. The alternative, leaving them on PlayerHitTests and calling across, couples unrelated test classes.

Quiet returns the manager so callers can keep the one-liner. The same kinds and the same five lanes must be kept, or tests start seeing stray spawns. Until should stop early once the condition holds. It also has to assert afterward, with a message naming the frame budget, so a timeout fails loudly instead of falling through to a confusing later assertion. Every caller then needs updating to the Play versions, and the local copies go away.